When a drawing is exported at a fixed scale, as the report's cross sections are, the surface includes a border, but the drawing is not placed inside it. It sits pushed against one edge and the border space is lost. The drawing should sit inside the border.

The surface is sized as scale times the bounding box width or height, each plus twice borderOffset, so there is room for a border on every side. The RenderCoordinateSystem origin offsets, however, are computed only from the bounding box. They are (Width − P1.X) * scale and (Height + P0.Y) * scale, with no border term. So the geometry is shifted into the surface as if there were no border. The extra 2·borderOffset of space all lands on one side, and the drawing touches the other edge. The fix is to add borderOffset to both offsets before multiplying by scale. The offsets are in pixels and the surface dimensions are also scaled, so the border has to be scaled the same way. This centres the drawing in the padded surface.

I am not changing how the surface is sized. It already reserves the border, and only the placement is wrong. A test should export with ExportAsBitmapByScale at a border of 20 and a scale of 1. It should check that a known bar pixel appears at its bounds-relative position shifted by 20 in both axes. It should also check that a pixel inside the left border band stays transparent.